The onboarding, auth and recovery-key analytics services are not wired up, and the shared analytics enums lack the action, category and label names they need. As a result, welcome-screen and onboarding-popup events cannot be reported. These events should be sent under the onboarding category with their own names, not as generic sign-up events.

The onboarding topic service currently fires everything under AnalyticsCategory.Signup, and the skip paths reuse SkipAction. That makes onboarding indistinguishable from sign-up in the data. The service is moving to AnalyticsCategory.UserOnboarding. At the same time, AccountManagementEventsService, AuthEventsService, UserOnboardingEventsService, RecoveryKeyEventsWrapper and MooseAuthEventsService are being registered in the container. For that set to build, AnalyticsAction needs the welcome-screen and onboarding-popup actions, including the closed and done ones. AnalyticsCategory needs Auth and RecoveryKeyManage. AnalyticsLabel needs a value for a popup that was not started from the welcome screen, which I am calling OnboardingStandard.

FireEvent sends enum names through ToString, so these must be new members with exactly those names, not aliases of existing ones. The existing comment in the label enum gives the same rule. I append each member at the end of its enum. That keeps the underlying numbers of existing members from shifting, in case anything relies on them. Other members the service uses, such as SkipOnboardingScreenAction, still need a check to confirm they already exist. A test should pin down the category, action and label strings the onboarding service emits, including the label for the standard versus welcome-screen case. It should also confirm the new registrations resolve.